Two environment and door behaviours are broken. A zone that only sets the camera fog height, with no fog density and no suns assigned, should fade the camera fog height over its fade time. The scene-wide fog density should stay as it is. Today it does not do this. Separately, a powered big door still tells the player "This door has no power." when they walk in. The message should appear only when the door really lacks power.

In adjustEnvironment, entering a zone with a camera fog height records oldCamFogHeight, but only the density branch probably turns on fadeFog. So a zone whose fogDensity is 0 never starts the Update fade and the height never moves. Once the fade does run, Update always lerps RenderSettings.fogDensity toward fogDensity, which would drive a zero-density zone's scene fog toward 0. I will set fadeFog where the height is captured. I will also guard the density lerp with fogDensity != 0, so that 0 keeps meaning "leave density alone" and I don't need a separate flag. The sun block dereferences priSun and secSun whenever setSunIntensity is true, so it should also require both suns to exist. bigDoorControl.OnTriggerEnter checks only the player's name, so it also needs !hasPower.

The fog test builds a zone with fadeTime 1 and height 50, seeds RenderSettings.fogDensity at 0.01, and enters the zone. It checks that startDistance is applied at once, that the height is partway after half a second, that it ends at 50, and that the density is untouched. The door test clears the label, enters with power on and expects no text, then turns power off and expects the alert.